While an import or a sandbox test run is in progress, the import and test-run buttons stay clickable. A user who clicks again, perhaps because the run seems slow, starts a second run against the same import file and database folders while the first is still working. Only the wait cursor signals that something is happening. While either run is in progress, neither run button should accept clicks. The buttons should become usable again once the run ends, whether it succeeds, fails or stops early, so that overlapping runs against the same folders cannot start from the form.

RunImportAsync sets UseWaitCursor to true only after validation and the lock check. It then awaits Task.Run on either _sandboxService.Run or _importService.Import, and a finally block resets the cursor. Control returns to the message loop during the await, so the importButton and sandboxButton click handlers (both call RunImportAsync, with true or false) can fire again. Nothing stops a second run from starting. The cursor is only a visual hint. There is a second issue: the Task.Run lambdas read _importFileTextBox.Text, _databaseFolderTextBox.Text and _sandboxRootTextBox.Text on a worker thread, which touches WinForms controls off the UI thread.

I'll hold the two run buttons in a field, _runButtons, which starts as an empty array and gets filled where the button row is built. I disable them at the same point where the wait cursor is set and re-enable them in the same finally block. That way every path that sets the cursor also resets the buttons, including the early returns after the sandbox branch and the exception path. A boolean "running" guard would also work, but it leaves the buttons looking clickable. Disabling them tells the user directly and is simpler. The environment button keeps working, because it does not start a run.

While I'm here, I'll read the three text box values into locals on the UI thread before the await and pass those into the lambdas. The worker then no longer touches controls, and the paths are fixed for the whole run even if the user edits a box mid-run. The finally re-enables the buttons even when the method returns before disabling them. Since they were already enabled, that does no harm. A test should check that both buttons are disabled while a run is pending, that they are enabled again after success and after an exception, and that the service receives the paths that were in the boxes when the run began.